When a sub-group in the asset location tree is edited from the tree's context menu and saved, it no longer stays where it was. The save takes the edited group itself as the new parent instead of keeping its real parent, so the hierarchy gets corrupted. Renaming or recoding a location group should only change its name and code. It should stay under the same parent, and an edited root group should stay at root level.

Today the save path calls objAssetManager.SaveLocation with the ID of the focused Node when IsEditGroup is set, or "-1" for a new record. It always passes the focused node's own ID as the parent unless Node is null. That is right for adding, because the new group goes under the focused node. When editing, though, the focused node is the record being saved, so the group gets its own ID as its parent. The cause is that the parent argument ignores IsEditGroup. I will make the parent depend on the mode. When editing, I take Node.ParentNode's ID, or an empty string if ParentNode is null, so a root group stays at root. When adding, I keep the focused node's ID. The null-Node case still gives an empty parent. I could reload the stored ParentID through the manager instead, but the tree already holds the parent, so reading ParentNode is simpler and needs no extra query. The comment about an empty parent ID has to be updated to cover the edited root group.

The test saves a group LG1 and a child LG2 under it. It opens the Location form and focuses LG2 in treeLocation. It then invokes TStripMnuItmAction_Click with TStripMnuItmEdit, changes txtNameGroupStuff, and clicks btnSaveGroupStuff. Finally it checks that LG2 has the new name and that its ParentID is still LG1's ID.